The ath_blk_dncn screen in ims_athblkdncn no longer builds against the Ramco VW runtime it is supposed to run on. It still imports namespaces under a different vendor prefix. Some of its calls into the report, CE and dynamic-link helpers, and its use of the context item store, do not match the runtime's current signatures. We want the screen to compile and behave the same against the Ramco runtime so a host can open a session, drive its tasks, and read back target URLs, report parameters and context values. Until then, the component cannot be loaded or exercised at all.

Today the screen class imports Norvano.VW.RT.AsyncResult, Norvano.VW.RT.State and Norvano.VW.RT.Web.Core. Everything else in the component, including the supporting classes that already import Ramco.VW.RT.Web.Core, expects the Ramco runtime. So the first fix is to point these three usings at the Ramco namespaces. Renaming the namespaces alone is not enough, though. Once the types resolve against the Ramco assemblies, several call sites in this file stop compiling.

The helper calls are the main problem. PopulateReportParameter, ExecuteCETask and ExecuteDynamicLinkTask are all called with ref arguments for their result strings: sCompleteReportPath, sParamValue and sParamText in the report path, and Dlrurl1 in the CE and dynamic-link branches. In the runtime these results are out parameters, and C# will not let a ref argument bind to an out parameter. I will change the modifier at each call site rather than wrap the helpers. A wrapper would only hide the mismatch, and the results are used right away anyway, either through SetControlValue on the report controls or as responseState.TargetURL. With out, the existing assignment of Dlrurl1 to string.Empty before the CE branch becomes redundant. It does no harm, so I will leave it. If bCE or bLink is false, the helper is never called and TargetURL is not set in that branch, the same as now.

The context store is the other problem. GetContextValue and SetContextValue index htContextItems with an explicit cast to object, and GetContextValue calls ContainsKey with that cast. That only makes sense for a non-generic table. The runtime's context collection is probably keyed by string now. A sibling file already takes the context object as IContext instead of ArrayList, and this file is probably in the same situation. An object-typed key either fails to compile or picks the wrong overload, so I will drop the casts and index by sContextName directly. The missing-key case still returns null through the ContainsKey check. The special names ICT_PARENTOU, ICT_PARENTCOMPONENT and ICT_LAUNCHINGOU keep going to their dedicated controls, and the objActEx start hooks still receive htContextItems by ref. I still need to confirm that the declared type of htContextItems matches what those ActEx hooks expect.

Other files need adjustment too. They drop unused usings for services and ScriptManager namespaces that do not exist in this runtime. A small host is added that opens a session, gets the ILBO from activity, runs PreProcess1 through PreProcess3, and then performs tasks either synchronously or through BeginPerformTask and EndPerformTask. That host is how I will exercise this screen.

A test should pin down a few things. A link or CE task returns true and reports the TargetURL that the helper produced through the out parameter, in both sync and async modes. The report task fills txtreportid, txtreportparamvalue and txtreportpath from the three out values. A SetContextValue followed by GetContextValue for an ordinary name returns the same value. A name that was never set returns null. The three special context names still read and write their own controls.

It is also worth a check that SubscribeLink still returns the link handle used by later SubscribeData calls, and that a help pick published back through the broker round-trips when PreProcess1 runs again.